In the buffer window tests, picking a file for the Flash and RAM windows goes through a small private helper that does nothing except set the dialog's FileName. This extra layer hides a simple action. A reader has to jump to the helper to find out what "choosing" a file means in these tests. I want each test to set the open or save dialog's file name directly where it is used. The load and save behaviour the tests check should stay the same. The goal is to make the tests plainer to read and to drop a wrapper that adds nothing.

The test class currently has a private shared Sub, Choose, that takes a FileDialog and a name and assigns Dialog.FileName. Every call site passes either CommonDialog1Open or CommonDialog1Save on a Flash_Buffer or RAM_Buffer window, then presses LoadButton or SaveButton. The helper doesn't simulate a user picking a file, doesn't show a dialog, and doesn't validate anything. It is a one-line property assignment under a name that suggests more is going on.

I'll inline it. Each call becomes a direct assignment to the relevant dialog's FileName property, for example Window.CommonDialog1Open.FileName = HexFile(Code()) and Flash.CommonDialog1Save.FileName = Name. After that the helper has no callers, so I'll delete it. Its parameter type was FileDialog, and that was the only thing tying the tests to the base dialog type. I could instead keep the helper and extend it, say to record which dialog was used. Nothing here needs that, though, and the call sites read better once the property being set is named directly.

The behaviour should be identical, because the helper did exactly this assignment. The cases to double-check are the round trips in the save-then-load test. There the same Name goes to CommonDialog1Save for Flash and Ram, and then to CommonDialog1Open, with the buffer cleared in between. The order of assignment, delete, click and clear doesn't change. The "Imports System.ComponentModel" line at the top of the file may or may not still be needed for other things. That still needs a look, and I'm leaving it alone unless it turns out to be unused.

No production code has to change, since the windows still read FileName from their dialogs as before. The existing assertions are what should pin the change down. For Flash, the address and cell text after loading, plus the extended-address record and end-of-file line in the saved hex. For RAM, BufferStart after loading. Beyond that, the restored buffer contents and MinAdd should match the pattern that was written. If all of those still pass, the inline assignments are equivalent to the helper.